In the oDOCT web handlers, several local variables have meaningless names: `test` holds the split exception message in the catch block, and `Flag1`/`Flag2` hold the entrance and prepay flags. Readers have to trace back to see what each holds. The names should say what the values mean, and behavior must stay exactly the same.

In this catch block the exception message is split on '$' into an array called `test`. The first element goes back to the client through `context.Response.Write`, and the last element goes into the `log.Error` entry, along with the session's WorkerName and AccountID and the current time. The name `test` reads like leftover scratch code and says nothing about its contents. I want to rename it to `strError` and update all three uses: the write, and both the index and the `Length - 1` in the log line. The indexing logic itself does not change. If the message has no '$', element 0 and the last element are the same whole message, as before.

The related handler does the same kind of cleanup for `Flag1`/`Flag2`, renaming them to `EntranceFlag`/`PrePayFlag`. Those get passed to `FinishVisit` and `SaveFee_Card` in the same argument positions. This is a pure rename, so a compile plus a check that the client text and the log content stay unchanged for a sample exception is enough.